The WPF UI library no longer compiles against the current Common library. Several files import namespaces that now either fail to resolve or bring in more than one static class called `Helper`, so calls like `Helper.FirstOrDefault` become ambiguous. The product group condition editor also declares its `Condition` property with the non-generic condition interface, which no longer fits the condition types. I want the project building cleanly again with the same runtime behaviour, so the editors and controls keep working as they do today.

Today `ProductGroupConditionEditor` imports `LorsaRa.Common.Extensions`, `LorsaRa.Common.Queries`, `LorsaRa.UI.WPF.Extensions` and `LorsaRa.UI.WPF.Providers`. The code I can see in this file does not use them. It calls the bare `Helper.FirstOrDefault<object>(_treeView.Items, null)` to pick the tree view's first item. With several `Helper` classes in scope, the compiler probably cannot tell which one is meant. The `Condition` dependency property is registered and exposed as `ICondition`. In the current condition API the interface is probably generic, so that type no longer fits.

I'd rather drop the unused imports and fully qualify the call as `LorsaRa.Common.Collections.Helper.FirstOrDefault` than add using aliases. A fully qualified name stays unambiguous however the imports shift later, and it leaves no alias to maintain. For the property I switch both the registration type and the CLR wrapper, including the cast in the getter, to `ICondition<object>`. The two have to agree: if the wrapper says one type and the registration another, `SetValue` fails at runtime. A XAML binding that passes a condition of a different closed generic type would probably be rejected, so the bindings that feed `Condition` still need a look.

The same cleanup runs across the other UI files. I remove dead usings and qualify `Helper` calls with the right namespace: collections, property definitions, or `LorsaRa.UI.WPF.Helper` for the visual-tree lookups. A few calls move to their current equivalents. `CloneOrThis` becomes `CloneOrDefault(value, value)`, and the MVVM add/remove helpers become `Commands.Add<object>`. No behaviour should change. The check is a clean build, plus a test that the editor still selects the first tree item after building the tree and still accepts an `ICondition<object>` for `Condition`.